The shared Xamarin.Forms UI code no longer compiles cleanly. Some short type names in the page base class and the auth view (the iOS platform marker, ListView, the orientation enum) are ambiguous or resolve to the wrong type, and several files carry stale usings. I want a clean build with runtime behaviour unchanged, so real warnings stop getting lost in the noise.

The base page constructor calls On<iOS>().SetUseSafeArea(true). The button-walking switch in FindAndEnableButtons matches on a bare ListView. Both rely on short names resolving to the Xamarin.Forms types. Another namespace in scope probably also exposes an iOS or ListView, possibly one pulled in through one of the project usings. The compiler then can't pick, or the switch arm silently targets the wrong type and never matches. I'll spell out Xamarin.Forms.PlatformConfiguration.iOS and Xamarin.Forms.ListView. That is more local than aliasing or reshuffling usings, which could shift resolution in other parts of the file. The auth view gets the same fix for SafeAreaInsets. Its orientation check reads DeviceOrientation == DeviceOrientation.Portrait, where a property named DeviceOrientation shadows the enum type, so the right side needs the Orientation enum instead.

While I'm here, I'll drop usings that look unused. That covers Models.Attributes here and the SfTreeView models and Resources namespaces elsewhere, but I need to confirm nothing still relies on them. The build should succeed without ambiguity errors. A check should confirm that iOS pages still get the safe area, and that buttons inside ListView footers and ViewCells are still re-enabled.